The downloader crashes on two inputs it should handle. A one-letter command-line argument such as "r" makes it fail. A download from a server that sends no content length makes the progress handler fail too. Both should proceed normally instead of throwing.

When a second command-line argument is present, the code trims it and compares `param_str.Substring(0, 2)` with "v=". If the argument is shorter than two characters, `Substring` throws. I'll use `StartsWith("v=")` instead. It gives the same answer for longer strings and returns false for short ones, so "r" falls through to whatever handling follows, the same way "run" does.

In `downloadClient_DownloadProgressChanged`, `TotalBytesToReceive` is -1 when the server omits a length. The current code assigns that to `PBar.Maximum`, which a progress bar probably rejects. I'll update the maximum only when the total is positive. I'll also clamp `PBar.Value` to `Math.Min(BytesReceived, PBar.Maximum)` so an unknown or understated total cannot push the value past the range. The label text still prints the raw total, which is cosmetic.

Tests should run the program with a one-letter argument and check that the program still starts. They should also invoke the handler directly with received 512 and total -1 and check that it does not throw.